The Windows GUI for the vocabulary file lists no longer matches the enumerations of the shared core. It still uses the old member names for the list style, the list client, the selection state, the row function and the statistics column type, so it does not build against the current core. These references must move to the core's current names, and the drawing behaviour must stay the same: icons per style, header and highlight rules per client, and cell background and text rules per column type. Without this the GUI cannot ship with the updated core.

The icon lookup in this file switches on `gM.Confirm(gM.nTocStyle.Skin46_2)`, with cases `Skin2005`, `Skin46_1` and `Skin46_2`. Only the Skin2005 file icon is shifted right by `cOS.Pix(2)`. The header painter returns false for the `HlpQuiz` client. Colours are looked up with `nSelectionType.No` and the `Root` or `Tree` functions. The hover underline is limited to the `Toc` client. Statistics cells use `nStatColType.Calendar` and `Icon` to decide whether a cell gets a background and whether it gets text. Each of these names belongs to a core enumeration that now has different members, so every use breaks the build.

The need comes from the core side. The list style is now named after what it looks like: `Books`, `PlusMinus`, `PlusMinusFolder`. The client enum has fewer members, and the special list formerly known as `HlpQuiz` is now `Frame`, with `Toc` becoming `Normal`. The selection type uses `None`, `All` and `Part`. The row function no longer separates root and tree, so both become `Folder`. The column types are `Text` and `Color`. I follow the core names. Adding compatibility aliases in the core would keep two vocabularies alive and hide the fact that some old members now collapse into one.

That collapse is what I have to watch. In the header painter `Root`, and in the row background painter the band for the indent, which used `Tree`, both turn into `Folder`. The header background and text, and the tree band left of an entry's indent, now ask the style for the same function. I need to check that the style still returns the colours these areas are meant to have, because the header used to be keyed separately from the tree band. On the client side, the shift of the name area by 10 px, the missing header and the suppressed selection highlight all apply to `Frame`. In the other GUI files, the old `DeviceLiveBookmark` and `Mouse` clients also map to `Frame`, so the frame window's file list probably picks up these rules too. That should be checked visually rather than assumed.

The statistics cell rule needs its comment rewritten as well as its names. After the rename, a cell gets a background only when it has a back colour and its type is not `Text`. Text is skipped for `Color` columns. I update the comment to say that text-only columns get no background and colour-only columns get no text, so the comment matches the condition. The default style passed to `gM.Confirm` becomes `PlusMinusFolder`, which keeps the V4_Toc2 icons as the fallback. Any other value still leaves the icon null after it is reported.

Beyond this file, the same renames reach the matching list painter, the filter window, the directory list painter and the main frame. In the main frame the publisher cases change as well, and in the filter window the task-group and task types. The further files that change also need to compile cleanly against the core, and any remaining use of the old members will show up as a build error.

A test should first confirm that the project builds. Beyond that, it should check that the `Books` style gives a file icon X of `cOS.Pix(2)` and that folder icons stay at zero. It should check that the `Frame` client draws no header and no selection highlight, and that the hover underline appears only for the `Normal` client under V4 to V6 skins. It should check that a `Color` statistics column draws no text, and that a `Text` column with a back colour draws no cell background.